In MultiplayerCar's DeserializeData, the byte array pulled from the Photon stream is called `obj`. That name hides that it is the raw network payload. Give it a name that reflects what it holds, so the unpacking code is easier to follow and maintain, with no change in behaviour.

DeserializeData reads one byte array from the PhotonStream and walks it with a running index `c`. It copies six bytes each into position, rotation, velocity and angularVelocity, then takes one byte for steering. After that it resets `c` and decodes the pieces through CompressedVector. The array is named `obj`, a leftover of the cast from ReceiveNext. That name says nothing about the payload being the received packet, and it reads poorly next to the descriptive names of the sub-arrays.

I'm renaming the local to `received` and updating every indexing site. Nothing else in the method changes: the offsets, the six-byte chunk sizes and the order all stay. The name is local to this method, so no other code is affected. A more structural rewrite, such as using Array.Copy or a helper per chunk, is tempting but would mix a behavioural risk into what should be a pure readability edit. There is nothing new to test. A round-trip check that serializes a car state and reads back the same position, rotation, velocities and steering would still pass unchanged.